In the report designer's group and sort editing, undo and redo misbehave once you go back and forth more than once. After moving a sort field between bands, undoing or redoing again can move the wrong field or act on the wrong band. After removing a group field and then undoing it, redoing the removal targets group position 0 instead of the group that was first removed. Every undo/redo cycle should return the report's bands and their sort fields exactly to the earlier state, however many times the user repeats it, so that layouts are not silently corrupted.

These actions are built as pairs of lambdas. Each lambda returns an anonymous object that becomes the input of the opposite step, so any value that step returns wrongly only shows up when the opposite step runs. In the redo that moves a field from sortBand into nextBand1, the field is taken with Take(Count - 1).Last(), which is the second-to-last entry. But the state handed to undo keeps SortBandFinder as the original sort band and PreviosBandFinder as the next band. After the redo, the field lives in the next band, so the undo looks in the wrong place. I will swap the two: the next band becomes the undo's sort band, and the original band becomes its previous band.

The same off-by-one applies to the earlier action. Its undo step reinserts groupBand.SortFieldsInternal[Count - 1] at index 0 of the sorted band. That fits only if the field of interest is the last entry. I will take the second-to-last entry (Count - 2) so the undo matches where the field really sits. This should be checked against the paired redo, and it assumes at least two sort fields, which the group band should have whenever this step runs.

In the group-removal action, the undo step returns GroupIndex = 0 as a constant, and the redo's returned state carries no GroupIndex at all. So a redo after an undo always works on group index 0. I will carry GroupIndex through both returns from the incoming state, so the value stays fixed across cycles. I prefer this to recomputing the index from the band, which would depend on band order that the undo itself changes. Because these are anonymous types flowing between lambdas, the redo's return needs the new member so the undo can read it.

Tests should run each action through at least redo, undo, redo, undo. They should check which band owns which sort field, and in what order, after every step. For group removal, they should use a group that is not at index 0 and check that it is the same group that gets removed again.